Several test classes each keep their own private copy of the same frame-stepping helper, and ActionsTests also duplicates the locker setup from TaskItemTests. The copies can drift apart. Each helper should be defined once and shared across the test suite.

ActionsTests has its own private Frames(count, until). It steps EngineHost.Frame() up to count times and stops early once until() holds. It also has a private StartAtLocker. That method starts the world, picks the first "Loot_Locker" that has tasks, marks its room available and selects the first hero. Both are identical to the methods in TaskItemTests. InventoryTests, EquipmentTests, QteExchangeTests and BioMapTests carry the same Frames copy as well. I'll make the TaskItemTests versions internal and pull them in with a static using of Game.Tests.TaskItemTests. That is less churn than a new base class, and the static import is the same way the suite already shares HeroControlTests helpers.

Something to check: the key-tap and plain Frames(int) helpers are moving from HeroControlTests to MenuTests. Files that called them through HeroControlTests need MenuTests imported or qualified. BioMapTests also uses both overloads of Frames, so the one-argument and two-argument versions must still resolve without ambiguity. There is no new behaviour to test. The existing tests should compile and pass unchanged.